The dual seek bar control with expand/collapse editing misbehaves in several ways. Setting the drag interval can crash if it happens before the fine-step buttons exist. Holding a plus/minus button down changes values straight from the long-press tick, which may not be on the UI thread. Tapping a value text while the control is disabled still opens or toggles editing. Tapping again while already expanded overwrites the saved restore point, so Cancel no longer returns to the values from before editing began. All four need fixing.

The drag interval setter pushes the interval into both seek bars and then calls UpdateButtons unconditionally. UpdateButtons probably touches _smallIncButton and _smallDecButton, and the interval can be set while the control is being built, before the button setup code has created them. That would be a null dereference. I guard the call so it runs only when both small buttons exist. Later setup will probably refresh button state anyway, but that still needs a check. The long-press handlers call IncrementValues directly from LongPressTick. That tick likely comes from a timer, not the UI thread, and IncrementValues updates views. I wrap each call in Post so the change runs on the view's thread. That is simpler than making IncrementValues thread-aware, and it keeps the four handlers the same.

The value-text tap handler already returns early for a single or locked bar while expanded, but it never looks at Enabled. A disabled control should ignore taps, so I return first when !Enabled. The bigger issue is the restore point. The comments say the saved values are what Cancel restores and should be taken before any editing, yet _savedFirstValue and _savedSecondValue are written on every tap. A second tap while expanded, which is allowed when the bars aren't single, replaces them with the edited values. I capture them only when !_isExpanded. This mirrors the existing SeekBarsLocked line, which already treats the first expansion as special.

Tests should cover four cases. Set the interval before the buttons are created and expect no exception. Tap while disabled and expect no expansion. Expand, change values, tap again, then Cancel, and expect the values from before the first tap. A long-press increment should still change the value once the posted action runs.